Exporting a visual cell, such as one rendered by the image visualizer, fails when its worksheet is a plain one with no grid view behind it. A clipboard copy produces exactly such a sheet. These cells should export as a picture, as they do for the grid's own sheets.

When the image visualizer builds a painter for export, it takes the SheetView from the worksheet only if the worksheet is a SpreadWorksheet2. For any other worksheet that view is null. The painter is then created with a null sheetView, and the initializer reads sheetView.ZoomFactor anyway. The SpreadCellPainter constructor also dereferences sheetView.ZoomFactor and sheetView.DisplayZero. So a detached worksheet, like the one a clipboard copy makes, hits a null reference instead of producing a picture.

I could refuse to export when there is no grid view, but the cell's value is still paintable, and the worksheet carries its own view. I'll make the constructor tolerate a null view, with zoom defaulting to 1 and zeros displayed. In the visualizer I'll fall back to worksheet.View.Zoom. The DPI flag already guards against null. Other uses of SourceSheetView inside the painter probably need a look for null as well. The test should build a bare Workbook and Worksheet with an ExportContext, then call ICellExporter.Export on ImageVisualizer.Default with visualization data and check that it returns true.